The view router does not apply themes or layouts to some pages, because it matches page names that no longer exist. Pages are being renamed to generic names (Page1, Page2, Page3, Page10). The router should pick the right styler for them again.

In the "PAGE" branch, ViewRouter trims mPage.Name and dispatches on the result. It still expects the names "ApplicationError", "ApplicationMessageLog", "ClearRepository" and "SetRepository". Once those pages carry new names, no case matches. Select Case has no Case Else here, so those pages silently get no styling. The fix is to rename the case labels in place and keep each one paired with its current target. Page1 goes to ApplyThemeStyler, Page2 to ApplyLayoutStyler, Page3 to ApplyThemeApplier and Page10 to ApplyThemeApplier6. Because each mapping stays the same, only the routing key changes. "EditRepository", "RepositoryMessageLog" and the other cases remain untouched.

The comment above ApplyThemeApplier6 should refer to Page10. Page10 must still contain the controls ThemeApplier6 looks up by name, or applying the theme throws, so I'll probably check whether the rename also touched those control names. Any other place that compares against the old page names probably needs the same update. A test should route each renamed page and check that the expected styler runs. It should also check that Page10 themes without throwing.